In the RunDelay handling of MUIShiLianNewPanel, the local variable holding the Avatar component is named "aa". The name says nothing about what the variable holds. Rename it to something descriptive so the code reads clearly, and leave the behaviour exactly as it is.

Right now the RunDelay path first gives Lua a chance to take over through Util.LuaToTakeOver. If Lua does not take over, it fetches the Avatar component from aObjTemp into a local called "aa". When that component is non-null, it plays the "run" animation on its roleObj transform through PublicAnimationPlayer. After that it asks Game.Instance to create the boss role for hdInfo.IDBoss, with "OnCreateBoss" as the callback. The logic is fine. The only problem is that "aa" is an opaque name, which makes a reader stop and check what it refers to.

I'm renaming it to "avatar", matching the component type, and changing its three uses: the declaration, the null check and the roleObj access. No wider refactor belongs here. The scope is local to this block, so nothing else in the file has to change. I should still make sure no other local or field named "avatar" is already in scope here, which would cause shadowing or a compile error. Since behaviour is unchanged, there's no new test to write; a compile plus a quick check that the run animation still plays before the boss spawns is enough.